The answer handler that lets students join a group is harder to read than it should be. It uses a long, fully qualified parameter type, throwaway success flags and a vague variable name. Tidy it so the intent is obvious, without changing which answers are accepted.

The callback passed to easiQuizProvider.HsQuizService.OnReceivedAnswer spells out its parameter as Sytazo.Quiz.ReceivedQuizAnswerEventArgs. It parses the client id and the answer into two booleans, succeed1 and succeed2, then checks both. The parsed group number sits in a variable called num. The type can be inferred from OnReceivedAnswer's delegate signature, so I drop the explicit annotation. I fold both TryParse calls into one condition and rename num to groupNo, so it matches the GroupNo property it feeds.

Behaviour should stay almost the same. The one difference is that with && the answer is no longer parsed when the id fails. TryParse has no side effects, so that doesn't matter, and non-integer ids or answers are still ignored. A test should check three things: a numeric id with a numeric answer sends StudentJoinGroupMessage with matching Id and GroupNo, and a non-numeric value in either field sends nothing.